The TRI-KA 2 device communication classes are hard to read in a few places, and the same code appears in two sibling files. The checksum helper uses the names `b` and `b1`. The serial read path suffixes its locals with a stray "1". The packet decoder stores a value in a temporary only to return it. The curve-point loop casts `BitConverter.ToInt16` results to `int` for no reason. I want these cleaned up in both files with the same wording, so the copies stay easy to compare. Behaviour must not change: same checksums, same decoded packets, same computed current and voltage values.

The checksum helper in both device classes sums the bytes of a frame into a `byte`, which wraps modulo 256. Today the accumulator is called `b` and the loop variable `b1`, so the line that adds them reads backwards. Renaming them to `sum` and `b` says what each one is. The arithmetic stays the same: a `byte` accumulator with `+=`, returned as is. The comment about valid frames summing to 0 stays true. In the read loop, `readData1` and `ftStatus1` suggest there is a second buffer somewhere, and there isn't one. I'll rename them to `readData` and `ftStatus` and pass the new name to `AddPacket`. The status is still read into a local exactly as before. `DecodePacked` can return the new `TRIKAPacket` directly, and the header/footer check that throws runs first either way.

The explicit `(int)` casts on `BitConverter.ToInt16` for `Kurz` and `Leer` are redundant if those fields are `int`. A `short` converts to `int` implicitly, and sign extension is preserved, so negative raw samples still come out negative. I should confirm the declared types of `Kurz` and `Leer` before dropping the casts. If either were a narrower or unusual type, removing the cast could fail to compile or change meaning. The later `(double)` casts in the current and voltage formulas stay as they are.

I'm applying the same edits to the sibling file rather than pulling the shared helpers into a common base. That would be a larger structural change, and this task is only about readability. The outcome to pin down is that nothing observable shifts. A test should show that `Checksum` still returns 0 for a valid frame. It should also show that it wraps correctly when the sum passes 255. Decoding a known raw response, including negative 16-bit samples, should yield the same current and voltage values as before.